The start-game test builds the Main hub with only a bare, closed announcement panel. The real scene also has InitAnnouncement with its web view, which fetches the day's announcement page and may open it over the hub on the first visit. So that test does not exercise what a player actually meets when reaching Main. I want the hub in the start test to carry the full announcement setup and a local page for it to load. The scene construction and the loopback page server should be shared between test files, not kept private to the system tests.

Right now the system tests own two private helpers. ServeAnnouncement probes a free loopback port with a TcpListener. It starts an HttpListener there that answers every request with the given status and a small HTML body, records each PathAndQuery under a lock, and appends a mapping for announcements.example to UNITY_HOST_MAP. BuildAnnouncement sets up cameras and MySoundManager, then builds InitAnnouncement with its WebViewBehavior and the Announcement panel with its collider, LeftTop anchor and btn_CloseAnnouncement button. Meanwhile the start tests' MainHub uses Scenes.ClosedAnnouncement, which creates only an Announcement object. The hub those tests drive therefore has no InitAnnouncement, and no page is ever requested.

The start test should see the same announcement objects that J39 sees. Copying the two helpers into the start tests would make two copies that could drift apart. The Scenes class already collects what several test files build the same way, so the announcement objects and the page server belong there. The building part goes into Scenes as Announcement, and ServeAnnouncement moves there unchanged. BuildAnnouncement in the system tests keeps the cameras and sound manager, which are specific to that fixture, and returns Scenes.Announcement(). Both J39 tests call Scenes.ServeAnnouncement. The System.Net.Sockets import leaves this file because TcpListener is no longer used here. Scenes gains System, System.Collections.Generic, System.Net and System.Net.Sockets.

In MainHub I replace ClosedAnnouncement with Scenes.Announcement() and then deactivate the panel's GameObject, so the hub still starts with the panel closed. InitAnnouncement sits on its own object and stays active, so it is free to load the page. The start test then needs a page to load. Otherwise the web view would try to resolve announcements.example with nothing behind it. So the start test opens a ServeAnnouncement(200, …) with a `using` declaration for the length of the test, and passes a throwaway list because it does not assert on the paths.

There are edge cases. ServeAnnouncement appends to UNITY_HOST_MAP on every call and never removes the entry. Repeated tests therefore pile up mappings for the same host, and I should probably check which entry the host-mapping code prefers. The port probe stops the TcpListener before the HttpListener binds, which leaves a brief window, but that is the same behaviour as today. I'm leaving ClosedAnnouncement in place for now, because other tests may still use it and that needs a look.

Tests should pin down several things. J39 must still see exactly one request and the same load, show and close behaviour after the move. The start test must still reach a touchable hub with a non-empty gem count, now with the announcement machinery present. Disposing each listener ends its Answer loop, because EndGetContext throws and the callback returns.